The apply-changes tests check missing source files and project GUID mismatches, but not two other rejection paths. A non-PDF source file and a wrong expected SHA-256 both need coverage, so that a regression in either check fails the suite instead of slipping through.

The test in ApplyChangesTests runs a series of failing requests through the `run` helper and asserts each one's ErrorInfo.Code. So far it covers SOURCE_NOT_FOUND, using a path to a file that does not exist, and PROJECT_GUID_MISMATCH, using a fresh GUID. Nothing yet exercises a source that exists but is not a PDF, or a change whose ExpectedSha256 does not match the file. I'll add both to the same sequence, before the successful "once" run, so they reuse the existing folder, guid and pdf fixtures.

For the non-PDF case I'll write a small note.txt containing plain text into the temp folder and expect NOT_PDF. For the hash case I'll take a valid AddChange on the real pdf and set ExpectedSha256 to sixty-four zeros, which is the right length but will not match, and expect SHA256_MISMATCH. Each call gets its own run label so the cases stay apart. These codes probably already exist in the apply code, but I still need to confirm the exact strings and check which fires first when the file is both missing and mismatched.